In the PDF viewer's widget tool, dragging on the pan area scrolls the view even when scrolling is meant to be disabled. Separately, tapping to move the widget corner can fail when no press has happened yet. Panning should respect the scrolling setting, and tap-to-move should work on first use.

Right now, the move handler pans whenever mCurrentControlPoint is ControlPoints.Pan. It changes the horizontal scroll by the distance between mViewerDownPoint and the current point, and it does this even when ScrollingEnabled is false. I'm adding ScrollingEnabled to that branch condition. If scrolling is off, a pan gesture then does nothing instead of pushing the view. I'm not touching the resize and move branches above it, since they don't scroll.

The tap handler uses mWidgetRectOnManipulationStarted as its snapshot from the last press. If the user taps before any manipulation has started, that snapshot is probably still null. MoveEllipse and PositionWidget may then read a null rect. So when the snapshot is null, I'll build it from the current mWidgetPosition coordinates, x1/y1/x2/y2, before setting mViewerDownPoint and moving. I'm using the Rect constructor with those four values. I still need to check that this matches how the rect is built at manipulation start. If it doesn't, the fallback snapshot could be read differently from a real one.

Tests should check two things. A pan gesture with scrolling disabled should leave the scroll position unchanged. A tap with no prior press should move the corner without an error.